Many of our UI tests start the program and then open a database in two separate calls, and several of them build the same two-album database inline. This repetition makes the tests longer and easy to get out of step. Each test should start and open a named database in one step, and the shared fixture should be defined only once.

In WindowTests, each of the three tests creates a database, calls StartProgram, and then calls OpenDatabase(f, "Band") before it touches any tabs. PrintTests, DatabaseTests and TabTests repeat the same pair of calls. TabTests and the merge test in DatabaseTests also copy the same block that adds a second album "CD-2", a song, an owner and a Czech lyric. The differences between those copies are the album type, "LP" in one and "EP" in the other, and the Czech lyric, "Slova" in one and "Slova otevření" in the other. I am adding a harness helper that starts the program and opens a database, plus a TestData helper that builds the two-album database, and every caller will use them. I am keeping OpenDatabase as it is, because tests may still open a second database after startup.

In this file, each test replaces its two lines with one StartAndOpen("Band") call. Nothing else changes: the tab selections and button clicks stay the same. I also need to check that the merge test does not depend on the "LP" value now that the shared helper uses "EP". No new test is needed, and the existing tests should still pass unchanged.